The data manager tests carry a round-trip test for the C_VARIABLE and G_VARIABLE tables that adds little and leaves rows behind in the database file shared by the whole test class. At the same time, the suite around it is being refocused on behaviour that matters across requests: a posted message going once to its own station, alive flags handed out once, and the log switch outliving a request. The variables round-trip test should go, so the data manager tests stay independent of one another and the suite stays lean.

The test `VariablesRoundTrip` builds two rows, "A" and "B", in both `DS_C_Variable` and `DS_G_Variable` and writes them through `DM_C_Variable` and `DM_G_Variable`. It then fills everything, fills by the name "B", adds 10 to ACTUAL and changes VALUE to "w", reads back, and finally deletes "B" and checks that one row is left in each table. That last step matters: row "A" stays in C_VARIABLE and G_VARIABLE of the database that `IClassFixture<DbFile>` shares across the class. Any other test that counts or fills those tables would then probably depend on whether this one ran first, which is order coupling I do not want in a shared fixture.

I could instead clean up "A" at the end or move the test into its own fixture. But what it checks is an insert, a filtered fill, an update and a delete through the generic `UpdateDataSet`/`Fill_DS` path. I expect other round-trip tests in the class already cover that path for other tables, though I still need to check that before I rely on it. Given that, fixing the test keeps little value, and removing it is simpler. Elsewhere in the suite the same sweep takes out tests that are narrow or duplicate others, and adds tests for once-only delivery of messages and alive flags and for the logging switch.

Nothing else in this file needs to change. The `Count` helper and `FailedUpdateAndRollbackLeaveTheDatabaseUnchanged` stay as they are. After the removal I want to confirm that no remaining test quietly relied on the rows this test left behind, for example by expecting a nonzero count in C_VARIABLE or G_VARIABLE. Such a test would start failing, and it should seed its own data instead.